Nothing checks that starting the app for a brand, the way the host does, picks that brand's device service, uses the brand's own version of shared commands such as the take-photo request, and opens the brand's main scene. A wrong brand service or a missing command override can go unnoticed.

The boot path is spread across several pieces. DeviceServiceSelector reads the brand from deviceservice.bytes in streaming assets. The boot scene then starts the service, and after that the app asks Engine.SceneLoader for the main scene. Building the LORVEVEX service by hand would skip the selector and the scene choice, which are the parts most likely to break. So I want to go through the shared Boot helper in EngineTest. It writes the brand file and builds the boot scene. It then steps frames until N2C_SERVICE_INIT_COMPLETE arrives, giving up after 30. With withScene false it only records the scene name, so the test stays light.

After Boot, the main-scene request probably comes a few frames later, so I step three more frames before checking. The test should pin down three things. The service from HardwareInterfaceManager must be LORVEVEXService. GetCmd<REQ_TAKE_PHOTO_CMD>() must return the HardwareInterface.LORVEVEX subclass, not the shared command. LoadedScene must equal "AppMain_LORVEVEX". The RZ and USB services also gain a RegisterOneAction for RSP_SEARCH_DEVICE_CMD. Whether that is needed for those brands to boot cleanly through the same helper still needs a look.